The multiplier fields that scale player and companion health and player damage are misspelled "Multipler". Other names in the project have similar typos, such as "Initiliaze", "EnableSikning" and "DisableEneryBar". These make the code harder to search and read, and new code tends to copy the wrong spelling. I want these names spelled correctly throughout, with no change to gameplay. Level-based unlocks, the health and damage numbers, skill-lock visibility and the displayed damage range should all behave exactly as they do now.

In the stat-upgrade switch, `healthMultipler` starts at 10. It becomes 11 once level passes 9 and 12 once level passes 29, and each step unlocks the matching entries in `skillLocks`. Health is then `(upPrefValues[0] + 5) * healthMultipler`: the player gets twice that value and each companion gets it once. `attackMultipler` follows the same pattern at 1.1 above level 19 and 1.2 above level 39. It feeds the damage value and the truncated "min-max" text in `statTexts[3]`. The logic is fine. Only the spelling is wrong, so the task is a pure rename.

Both fields have no access modifier and no serialization attribute, so they are private. Unity probably does not serialize them, which means renaming them should not drop any value set in a scene or prefab, and no serialization-migration attribute is needed. Any other reference to these fields by name, through reflection or a string, still needs a look. The other typos need more care. `EnableSikning` and `DisableEneryBar` are called through `Invoke` with string names, so each string literal must change together with its method. If a string is missed, the compiler will not catch it, and the call silently does nothing at runtime. `Initiliaze` is public and called from `ChangerEnabler`, so the caller has to change in the same step. A project-wide search for each old spelling should come back empty once I am done.

Behavior should not change, so a check should fix the current results in place. At stat 0 with multiplier 10, the player gets 100 health and each companion gets 50. At stat 2 with multiplier 1.1, the damage text reads "19-24". The level thresholds should unlock the same `skillLocks` entries. Companions and creatures should still start sinking after their delays, and a creature's health bar should still close after it dies.